When the sprite animator list on Animation_SpriteAnimation has an empty slot, the mesh renderers and view flags stop lining up with the animators. As a result, playing an animation shows or hides the wrong mesh. Entries after an empty slot should keep their index.

Right now OnValidate clears Mesh_r and walks tk2SpAmS, adding a MeshRenderer only for non-null animators. objViewFlg is then resized to Mesh_r.Count. If an animator slot is empty, every later renderer moves down one place, and objViewFlg gets shorter. So index i in Mesh_r and objViewFlg no longer refers to tk2SpAmS[i]. The existing comment even says this. The fix is to add null to Mesh_r for an empty slot so the three collections stay the same length and index-aligned. Dropping null slots would not help, because callers address animations by index. The code that reads Mesh_r probably needs a look to make sure it tolerates null entries.

The test should put an empty slot first in tk2SpAmS and let OnValidate build Mesh_r. It should then check that playing indices 1 and 2 drives the right meshes and that index 3 is still treated as missing.